The item UI files in Lannono.UI.Culture.Item do not compile. Their UIRoot alias points at Lannono.UI.Base.UIRoot, but UIRoot now lives in Lannono.UI. They also import a GameLogic namespace that no longer resolves. The UI assembly has to build again, so these references must match where the types live now.

At the top, the file aliases UIRoot to Lannono.UI.Base.UIRoot and imports GameLogic. The namespaces have been consolidated under Lannono. A sibling file in the same Lannono.UI.Culture.Item namespace shows UIRoot as Lannono.UI.UIRoot, and in that file GameLogic is simply dropped. I'll do the same here: re-point the alias and delete the GameLogic using. I keep the alias rather than switching to bare UIRoot so the existing call sites stay as they are. I am assuming nothing this file still uses comes only from GameLogic. If the build shows otherwise, that type needs its real Lannono namespace.

Other files need matching work. Several get Lannono.UI.Base imports and Hades-to-Lannono renames. The sibling file had to write DataMgr.Wrapper.* explicitly, so I should check whether this file's DataMgr alias usages compile too. A full compile of the UI assembly is the real test. A quick runtime check should also confirm that opening these item panels still finds UIRoot.